The length and coordinate attribute classes have more than one name for turning a parsed value into a plain number: ToDouble in some places, ComputeValue in others. Callers such as the viewBox parser should all use one consistent, clearly named conversion, so the API is easy to read and maintain.

When the viewBox attribute is read, the code splits the text on spaces. It builds a CoordinateAttribute for each of the first three tokens and one for the rest of the string, and converts each with ToDouble. It then stores the box as corners, so "10 20 100 50" becomes (10,20)-(110,70). Elsewhere the same job is done through ComputeValue, for example in the half-of-parentSize clamp and in the dash-array zero check. These are two names for one conversion. I am standardising on ToPoints everywhere, including here, instead of keeping ToDouble as an alias. The alias would leave the split in place.

The token splitting and the corner arithmetic stay as they are. Only the conversion call changes. I still need to check that ToPoints on a unitless coordinate returns exactly what ToDouble returned. I also need to find and update every other caller of the old names across the project. The diagnostic text that still mentions XmlLength.ToDouble should probably be looked at as well. A test should parse "10 20 100 50" and check that the resulting rectangle is still (10,20)-(110,70).